In the EasyCapture attachment list, each attachment's filename link opens the attachment only on the first tap; later taps do nothing. Users who close the viewer and tap again are stuck. Every tap on a link should open its attachment.

Each link gets its text, underline and blue color, then a click handler. The handler puts the attachment's DirectUrl into the intent as "AttachmentURL" and starts the activity. It then unsubscribes itself from link.Click and nulls the local linkClicked, so the link goes dead after one use. The code comment says this one-shot behavior is deliberate, to cap each built link at one activity. That cap is exactly what users hit.

I will keep the handler subscribed by dropping the self-removal and the nulling, and I will reword the comment to say the link reopens the attachment on every tap. I am keeping the local EventHandler variable rather than reshaping it into an inline lambda, to keep the change small. One thing I still need to check is whether this method can run more than once on the same link view. The old comment speaks of each link being built, so probably it is a fresh view each time. If views are reused, though, handlers would stack, and one tap would start several activities.

A test should tap the same link twice and expect two StartActivity calls, each carrying the expected AttachmentURL.